The preview control has no test coverage showing which preview gets picked for each file type or for a Mail object. I want tests that open real files of each kind, including a multipart .eml with an attachment. Writing each input into scratch folders needs shared test helpers.

The shared TestPaths helper in the test project only points at the checked-in Data folder. That covers binary fixtures like exif.jpg and sample.pdf. The new preview tests also need mail, HTML, text, Office and media files. Checking in each of those is clumsy, so the tests write them at run time. The .eml sample is best kept as a constant string next to the other paths. A constant makes the CRLF line endings, the multipart boundary and the attachment's Content-Disposition filename exact, and lets other tests reuse it. I put a "From here on" line in the body so the parser has to tell it apart from a header line.

For scratch space I add a helper that creates a unique folder under the temp path, named with a GUID so parallel test classes don't collide. It needs System. Tests should pin down subject, sender, attachment names and body, and the FilePath each control reports.